When a run that nothing is executing, such as a paused one, gets cancelled, the run is marked Cancelled but its current step stays in an in-progress state. Cancelling should also mark that unfinished step as cancelled, so the run's steps and its summary agree that everything has stopped.

Right now MarkCancelledAsync loads the run, sets its Status to Cancelled and clears CancelRequested, and it never looks at the steps. It is meant for runs that no executor is driving, like a paused run. No executor is around to finish or close out the step named by run.CurrentStepTypeId, so that step keeps a non-terminal status forever. In the dashboard this looks like a step that is still in progress under a run that is cancelled.

I want to fix this inside MarkCancelledAsync. I'll look up the step whose StepTypeId matches CurrentStepTypeId using GetStepsAsync and set it to Cancelled through UpdateStepAsync. I only do this when the step's status is not Completed, CompletedWithErrors or Skipped, because a finished step must keep its real outcome. If no step matches, nothing changes. The dashboard test should pause a run and then cancel it. It should check that some step has the Cancelled status, that no step is left between pending and Completed, that the summary status reads Cancelled, and that the Resume button is disabled.